The session shutdown and idle-cleanup code in Startup no longer lines up with the helper and tracing APIs it calls, so it does not build. It calls TdsServerHelper.A and reads StaticContext.a, names that say nothing about what they do. It passes a sessionId argument to DraritixTrace.WriteLine and types the connection manager as IConnectionManager. Ending a session must still close every cached database connection and collect exceptions without stopping. The idle sweep must still spare data contexts that are busy. This code needs to compile again and read clearly.

EndSessionAsync logs that a session is ending, then fetches the session's dictionary of data-context tasks and closes each resolved context's connection manager with Close(owner, executionOptions, true). Any exception is collected and traced as a warning instead of stopping the loop. Further down, a cleanup path reads the server connection statistics, builds an ordinal set of busy data-context keys, and hands it to a helper that closes the idle contexts. The logic is sound. The problem is that the identifiers around it do not match the APIs they need to reach. The helper calls are both named A, and the statistics field is named a. It is unclear why, and they probably do not resolve against the helper and static context as they stand.

I'll point each call at its descriptive member. The per-session lookup becomes TdsServerHelper.GetDataContextCacheForSession, the idle sweep becomes CloseIdleDataContextsAsync, and the statistics come from StaticContext.statistics. GetConnectionManager appears to return the concrete ConnectionManager, so I'll declare the local with that type instead of IConnectionManager. The WriteLine overload probably takes no sessionId named parameter. I'll drop it from both trace calls, since the session id is already written into the message text, so no information is lost. I won't build an adapter or keep the old names as aliases. That would only hide the mismatch.

The null checks on the dictionary and on each resolved data context stay as they are. So does the null check on statistics, with the busy set falling back to empty, which keeps behaviour unchanged when no statistics exist. It still needs a look whether the other Startup partials use the same old names. A test should end a session holding several contexts where one Close throws, and check that the remaining ones still close. It should also check that the idle sweep never closes a key reported as busy.